The IRIG stream handler's pulse-width code is misleading. It names the index of a pulse's rising edge "falling edge" and casts the channel needlessly when recording edges. I want these cleaned up so the decoding logic reads correctly, with no change in behaviour.

In evaluateBit, the index position * 2 is stored in a variable called fallingEdge. The method then takes the key at that index plus one, minus the key at that index. The comment beside it says this is the width from the rising edge to the following falling edge, so the lower index is the rising edge. Anyone reading the name would reason about the pulse backwards. Renaming it to risingEdge makes the name, the comment and the arithmetic agree. The indexing itself stays exactly as it is.

When an edge is added to _list, singleEvent.Channel is cast to int. It probably already has the list's value type, so I am dropping the cast. I need to confirm it still compiles without the cast and that the same value ends up in the list.

The 200-edge trim and the duplicate-tag note are untouched. Existing decoding tests should pass unchanged, because the handler's behaviour does not change.